Cancelling or closing the "Add WMS" dialog currently does not leave the layer-adding flow cleanly. Cancelling should simply end the operation and add nothing. Failed fetches should still show their error and reopen the dialog as they do now.

AddWmsLayer runs a loop. Each pass creates a new AddWmsViewModel and awaits Results.Show.ScreenDialog(addWmsVm).ExecuteAsync(). The doc comment says the loop exits only on success, and that a failed fetch reopens the dialog. When the user cancels or closes the dialog, the awaited task probably faults with TaskCanceledException. Nothing catches it, so it propagates out of the AsyncDelegateCommand instead of ending the command quietly. I need to check how the command surfaces that exception.

The fix is to catch TaskCanceledException around only the ExecuteAsync await and return. Cancelling then adds nothing and leaves the loop. I keep the catch narrow so other exceptions are not swallowed and the existing retry on fetch errors stays as it is. The doc comment needs updating to say the loop also ends on cancel. A test should pin down that cancelling adds no layer and does not rethrow, and that a failed fetch still reopens the dialog.